When skill 2 is active, the player's attack speed boost is computed from the skill's duration instead of its configured attack-speed percentage. The boost should come from the configured percentage. As it stands, changing the duration changes the speed-up and changing the percentage does nothing.

In the skill 2 branch of PlayerEntity, the code spawns the effect, saves atkInterval into m_AttackInterval_Stogare, and starts InvokeMethod. That call first shrinks atkInterval and sets m_Animation.timeScale to 1.5f, then restores the saved interval after skill2Property.time_action. The reduction is atkInterval * (skill2Property.time_action / 100f), so the duration is doing the job of the percentage. A duration of 100 or more would make the interval zero or negative. The property already has percentage_atk_speed, which is clearly the intended field.

The fix is to use percentage_atk_speed in that formula. Duration stays where it belongs, as the timing argument. I'm not clamping here. A percentage at or above 100 would still produce a zero or negative interval, so the configured values are worth a look. A test should set time_action and percentage_atk_speed to different values, check that the reduced interval matches the percentage, and check that the original interval comes back afterward.